The role registry and its per-role data have names that say nothing about their purpose (ValTaskComp, m_Listener, _SystemTask, descriptorTask.m_FactoryTask). Tests and game code that reach into them are hard to read and maintain. The registry needs meaningful names, and every caller, including this test file, must keep working.

In this test file the setup helper walks ValTaskComp.m_Listener and sets each entry's _SystemTask option to 10 for the chosen role and 0 for the rest. The Informant test reads the expected name colour from m_Listener[TabAppearance.Informant].descriptorTask.m_FactoryTask. Nothing in those names says that m_Listener is the role table, that _SystemTask is a role's Count option, or that m_FactoryTask is its colour.

The registry is being renamed to CustomRoles.Roles, with entries exposing CountOption, PlayerIds and Info.Color. This file has to follow the rename or it will not compile. That means two edits: the loop over CustomRoles.Roles that sets CountOption, and the colour lookup through Info.Color. Both keep the same behaviour. Other test files and the name-setup code in the queues make the same substitutions. I am leaving TabAppearance alone in this pass. The existing assertions on the Informant's name text, its colour and the reveal notice already pin down the behaviour, so they should pass unchanged.